Saving a VOD group does not resolve its family/sport association properly. The mandatory unique association is looked up with an unspecified data type, so the wrong association, or none at all, can be picked up. Saving should use the group's sport association, so the family query and the per-video copies are correct.

In SaveAdminObject, the mandatory unique association is fetched through AssociationHelper.GetMandatoryUniqueAssociationId with default(AdminDataType) as the type. That is the enum's zero value, which is probably not the sport type. So the id taken from the added and removed associations may not be the group's sport at all. The id goes into QueryHelper.ManageFamilyAssocQuery, and it runs before the video loop because the per-video copies come from addedAssociations. A wrong id at this point would spread to every video. The fix is to ask for AdminDataType.Sport explicitly. I am also renaming familyId to sportId so the variable says what it holds. I could guess a numeric value instead, but using the named enum member matches the change that replaces the literal format 78 with VideoFormat.HLS_FREE.

Next I need to check that ManageFamilyAssocQuery really expects a sport id. I also want to see how the helper behaves when an update has no sport association, because "mandatory" suggests it throws or fails. A test should save a group with a sport association plus other kinds of associations, and confirm that the sport id is the one passed on. It should also confirm the videos inherit that association.